The product category enum in VelmeMex.Products has been renamed to short names: Batteries, PVInverters, PVModules and so on. The model-selection code in the Tools namespace still refers to the old prefixed members Electrical_Batteries, Electrical_PVInverters and Electrical_PVModules, so it no longer matches the enum. For a selected battery, inverter or PV string symbol, choosing a different model should still open the project product picker on the matching category. Project model lists and the confirm-on-OK behaviour should stay as they are.

Today, when a single Battery_Symbol, Inverter_Symbol or PVStringFloorPlan is selected, the code builds a frmSelectProjectProducts. It passes a category from VelmeMex.Products.Categories, the matching project collection (_project.Batteries, _project.PVInverters, _project.PVModules) and _project. It then shows the form opened on symbol.Model and applies the chosen model only when the result is OK and a model was actually picked. The categories it passes are Electrical_Batteries, Electrical_PVInverters and Electrical_PVModules. The category enum now uses plain names, and the other callers use Batteries, PVInverters and PVModules, so these three references have to follow.

The fix is to swap each old member for its new counterpart and leave everything else alone. Batteries goes with the battery picker, PVInverters with the inverter picker and PVModules with the PV string picker. I could add some mapping or alias layer to keep the old names working, but the rest of the code moves straight to the new members. Having two names for the same category would invite drift, for example in ImageName lookups and in the product table's category mapping. The dialog flow, the Nothing check on SelectedModel and the project collections stay unchanged.

There are other places that still need a look, since any remaining use of the old prefixed names will stop compiling. A test should check that each of the three symbol types opens the picker with the category that matches its project collection. It should also check that cancelling the dialog, or confirming with no model chosen, leaves symbol.Model untouched.